The view-transform command class does not fit the command and tool contracts that the rest of the commands folder is moving to. It inherits from UndoableCommand as if that were a base class. Its apply and preview entry points are not tied to the contract's execute and undo members. Its selection restore calls members with unreadable names: pd on MainForm and ayo on the element. As a result, the undo manager cannot treat it like the other commands, and the code is hard to follow. It should implement the contract the same way its sibling commands do and use the renamed selection members. Its behaviour must not change.

Right now ViewTransformAction is a MustInherit class that inherits UndoableCommand. It has two entry points. Apply() forwards to Apply(False). ApplyPreview() resets the view transform. Both restore the selection from SelectedNames. When that list is not empty, the first name becomes the primary selection through MainForm.Instance.pd(..., False). Every name that FindItemByName resolves then gets ayo set to True, and any name that is not found clears the selection with pd(Nothing, False). When the list is empty, the selection is cleared as well.

Elsewhere in the project, UndoableCommand is being treated as an interface whose members are Execute and Undo. The add-node and add-link commands now declare Implements UndoableCommand.Execute and UndoableCommand.Undo. Tool is becoming an interface too, with MouseDown, MouseMove, MouseUp and Draw. This class is probably a problem for two reasons. Inheriting from something that is now an interface will likely fail to compile. And its methods are not bound to the contract, so the undo manager cannot call it through UndoableCommand. The selection members are also being renamed in the other files: pd becomes SelectItem, with SelectInRect as the rectangle overload, and the element flag becomes Selected. ResizeTool already calls SelectItem(obj, True), so I rename here to match.

My plan is to switch to Implements. Apply() will implement Execute and ApplyPreview() will implement Undo. I keep the existing method names so that callers of Apply() and ApplyPreview() compile unchanged. ResizeTool calls _command.Apply(). I want to check that ResizeCommand derives from this class, because if it does, that call still resolves through the parameterless Apply. Apply(Boolean) stays an overload and does not implement anything. Mapping ApplyPreview to Undo is a choice. It restores the initial matrix elements, which is what undo means for this class.

The selection logic stays exactly as it is, including one quirk. A missing name clears the selection in the middle of the loop, and elements that were set before the clear still have Selected = True. I am not trying to fix that here. I still need to check the subclasses, including ReloadProjectCommand, for overrides or Implements clauses that clash with the new bindings.

Tests should pin down a few things. Calling Execute and Undo through an UndoableCommand reference should reach Apply and ApplyPreview. The selection should be restored for lists that are empty, fully resolved, and partly missing. The transform should be applied to both BackBufferGraphicsProperty and OverlayGraphicsProperty.